The night-event unlock check asks the challenge manager for an event's challenge total and its completed count through two separate calls. It should fetch both figures in one lookup, so the count comparison and the night-event unlock for good behave as they do now.

Right now CheckNightEventUnlock grabs EventChallengeManager.Instance() and, when unlockAchievement is true, compares GetNumChallengesComplete(eventID) against GetNumChallenges(eventID). Those are two independent queries for one event. Each probably walks that event's challenge data on its own, and the two figures aren't obviously taken from the same read. The manager already has GetEventChallengeInfo, which returns both counts through out parameters, so I'll call that once and compare numComplete with numChallenges. That's simpler than adding a cached pair or leaving the two getters in place.

One behavioural difference matters. The lookup now runs even when unlockAchievement is false, where before the && skipped it. I need to confirm that GetEventChallengeInfo has no side effects and handles an eventID with no challenges; zero equal to zero only matters when the flag is set, same as before. A test should pin that the NIGHT_EVENT_UNLOCKED key is set only when the flag is true and every challenge is complete. No other file needs changing.